Weapon timing in the fire controller degrades the more the player fires. Every fresh press of the flamethrower seems to drain fuel faster than the last, and the flame ammo count can drop below zero. The grenade cooldown also shortens as the fire button is used: after a few attempts, grenades can be thrown again well before the intended lockout ends. Flame ammo should drain at the same steady rate on every press and never go negative. The grenade lockout should last the same time after each throw, however often the button is pressed.

When the button is released, Update clears flag, and the next fireBullets call starts UseFlameThrower again. But UseFlameThrower loops with while (true) and never checks flag, so the old coroutine never ends. Each release and press adds another loop that decrements flameThrowerAmmoCount and FireReloadCount. The drain rate therefore multiplies with every press, and nothing clamps the count at zero. The grenade path has the same kind of fault. fireBullets starts GernadeTimeController on every call while isGernade is set, even when no grenade is thrown, so several countdowns run at once. gernadeTimer then falls from 15 much faster than 1 per second, and the lockout against gernadeTotalTime ends early.

For the flamethrower, I make the coroutine end itself: after each WaitForEndOfFrame it breaks out when flag is false. That fits the existing contract, since Update already clears flag on release and fireBullets relies on that to restart the coroutine. Tracking and stopping a stored coroutine handle would be more machinery for the same result. I also clamp flameThrowerAmmoCount at 0, as the crossbow ammo already is. For grenades, I start GernadeTimeController only where a throw actually happens, right after gernadeTimer is set to 15. Each throw then gets exactly one countdown, and I move the comment about the countdown's behaviour to that spot.

One edge case: a release and re-press inside a single frame could let the old loop see flag set again and keep running. That is unlikely, but worth a look. Tests should hold and release the flamethrower several times and check that ammo drops once per flameUseRate and never below zero. They should also spam the fire button with grenades selected and confirm the wait between throws stays constant.